The method that toggles the gamepad hint icons on this end-of-level menu is named as if it selected like/dislike buttons. It only shows or hides the Xbox hints depending on whether a controller is active. The misleading name invites wrong assumptions and misuse, so it should be renamed to describe what it does.

Right now `SelectLikeDislikeButtons` is called just before `this.menu.Show()`. Its summary says both gamepad hints are shown when InControl reports a real active device and hidden otherwise, and it starts by checking `_xboxBtnA`. Nothing in that description touches like or dislike buttons, so the name probably dates from an earlier purpose and no longer fits. The constructor comment next to `_xboxBtnB` also refers to it by the old name. I'm renaming it to `UpdateXboxButtons` rather than something more generic, because the Xbox hint objects are exactly what it toggles.

The method is private, so the only places to update in this file are the call site, the definition and the comment. Other files can't call a private method, though I'll still search the project for the old name in case it appears in comments. Behaviour doesn't change, so no new test is needed. A successful compile and the hints still showing or hiding with controller state are enough.